An airliner that arrives at its stand ends up wherever it entered the stand's last lane, not at its parking spot, once its trip finishes. It should stay where it actually stopped, on the parking spot, so that stand placement and handling look and behave correctly.

When a trip finishes, the agent code reads the trip's current movement lane and calls RemoveTrafficAgent on it. Only when there is no lane does it set worldPosition to the trip end point. Lanes position their agents only after a batch of substeps. So an agent that moved along its last lane during the current batch leaves the lane before the lane places it. Its transform stays at an older position, which is roughly where it entered that lane. For an airliner at a stand, that point is short of the parking spot. I want the lane to call PositionAgent on the agent just before removing it. I don't want to snap the agent to trip.endPoint, because the lane's own position is where the agent really stopped.

Other callers that finish trips on lanes will probably also see the corrected placement. That could shift where buses stop at entrance slots, so the scene builder probably needs the stop's entry lane set up explicitly. The flight test should assert that the parked airliner is within 2.5 units of stand.airlinerParkingSpot.